Workset Cleanup deletes a workset together with every element still assigned to it. A user who ticks a non-empty workset in the cleanup window, maybe to tidy up an old one, loses real model content such as ducts and walls without any clear warning. Cleanup should only get rid of the workset itself. Whatever it still holds should survive and land on the workset the caller chooses to keep, so that retiring old worksets never throws away model content.

Right now WorksetCleaner builds its DeleteWorksetSettings with DeleteWorksetOption.DeleteAllElements in two places. One is the up-front CanDeleteWorkset probe in the row listing, which uses active.Id. The other is the per-row delete in DeleteWorksets, which uses the caller's activeWorksetId. So any row the user ticks, including one that reports a non-zero element count in its status, takes its elements down with it. CountElementsByWorkset counts both instances and types, and the comments justify that by saying deletion takes both along. The class summary says the same.

The fix is to switch both settings to DeleteWorksetOption.MoveElementsToWorkset. The target stays the workset id already passed in: active.Id for the probe and activeWorksetId for the delete. DeleteWorksets already re-checks CanDeleteWorkset with the caller's id, because it may differ from the active one. That check now matters more, since moving elements can fail where deleting them would not. I keep the same option in both places so the listing never promises something the delete later refuses over a different option. I considered leaving DeleteAllElements and only warning more loudly, but silent data loss is the real problem, and the API gives me the move directly. Counting instances and types still makes sense, because both get moved off the workset. Only the comments and the summary docs need rewording.

A test should create a separate leftovers workset and put a few elements on an "old full" workset. Because full worksets are not pre-ticked, it should tick that row by hand, then call DeleteWorksets with the leftovers id. It should check that both worksets are deleted, that the element count matches, and probably that the elements now sit on leftovers. It should also confirm that a workset owned by someone else still reports CanDelete false.